The PolledPrinter cleanup is meant to always keep the rows of the current and previous polls. In practice it can delete them: a row from either poll survives only if it is among its printer's two latest MeterTime rows. Those rows must always be kept.

The DELETE in this cleanup compares the row's ID column with @currentPollId and @previousPollId. Those parameters hold poll IDs, not row IDs, so the check is against the wrong column. Current and previous poll rows are protected only when the MeterTime subquery happens to pick them. An old row whose own ID equals one of the poll IDs is spared by accident. A current-poll row can be lost, for example when a device reports an older MeterTime than rows it already has. The fix is to compare the pollID column in both conditions. I also reword the comment so it describes both keep rules. The parameter bindings stay as they are, though I still want to check that they carry poll IDs.

A test should insert rows over several polls and give a current-poll row an older MeterTime than two earlier rows for the same printer. That row must remain after cleanup. It should also pin down that an old row whose ID equals a poll ID, and which is not among its printer's latest two, is deleted.